When the GhostedPolicy registry value is missing or is not an integer, reading the on-demand settings throws. The staging download path and staging path then never get read and stay null, even when they are set. On-demand should simply count as off, and the staging paths should still be picked up.

Right now the block casts the result of rkey.GetValue("GhostedPolicy") straight to int. If the value is absent, GetValue returns null, and a string or other type also makes the cast throw. The surrounding try then swallows the exception, so execution skips the two staging reads. enab, sta and stp stay at their defaults, and sta and stp end up null even when StagingDownloadPath or StagingPath exist in the key. The old comment even states this.

I'm switching to a pattern match, GetValue(...) is int policy && policy == 0x3. A missing or mistyped value then yields false without an exception, and the staging reads run regardless. I'm keeping the try/catch for genuine registry failures. Tests should cover a key with no GhostedPolicy, a string-typed GhostedPolicy, and a DWORD of 3. In each case the staging paths must come back populated, and enab must be true only for the DWORD 3 case.